The clipboard and paste code in the editor UI is hard to follow because of poor local names. One local is called `Object`, which reads like the type. Two others, `dataobj` and `dataObj`, differ only in case. There are one-letter names like `b` and `d`, and image sizes are held in `y1`/`x1` with no hint which is height. Throwaway temporaries only feed the next line. I want these paste and image-sizing paths to read clearly, with no change in behaviour, so the next person working on paste handling does not misread which object or dimension is which.

The paste paths work, but several locals invite misreading. In the service-provider branch, `Marshal.GetObjectForIUnknown` goes into a local named `Object`, which shadows the type name. It is then cast into `dataobj` and wrapped in a `DataObject` called `dataObj`, so two variables of different types differ only by one capital letter. In the clipboard-image branch, the bitmap is `b`. In the control-selection branch, the `IHTMLControlRange` is `d`. In two places the image size is read into `y1` and `x1`. You have to check that `y1` is `image.Height` to see that `new Format.ImageSize(y1, x1)` gets height first.

My plan is to rename these to say what they hold: `comObject` and `comDataObject` for the COM side, `bitmap`, `controlRange`, and `height`/`width`. I am keeping `dataObj` for the managed wrapper, because the COM names no longer clash with it by case. I prefer renaming over restructuring. These branches deal with COM pointers, clipboard locking and `GlobalUnlock`/`CloseClipboard` ordering, and moving statements around there risks changing behaviour for a readability gain.

I am also inlining temporaries that exist only to feed the next statement. These are `txt` before it is assigned to `pasteFormat`, `dispatch` before the `as IHTMLTxtRange` cast, and the three `log` strings built just to pass to `DebugLog.Write`/`Caldelin.DebugLog.Write`. Inlining keeps the same order of evaluation. `createRange()` is still called exactly once at that point. The UTF-8 decode still runs before `GlobalUnlock`. The exception text is still built from `ToString()`, `Message` and `StackTrace` in the same order and passed to the same logger. I am not merging the two logger references, because they may not resolve to the same type, and that needs a look before anyone unifies them.

There are a few edge cases to respect. In the paste-from-path method, `height` and `width` are computed and then not used before `PasteIntoSelection`. I am renaming them there for consistency and leaving the statements in place. The `Image.FromFile` call is what the comment relies on to throw for unreadable files before anything is pasted, so that call must stay. The bare `Clipboard.GetDataObject();` before the bitmap read also stays untouched. The renamed `bitmap` still drives both the null early return and the later `Save` with `myImageCodecInfoArray[4]`. I need to make sure every use of each old name is updated, since a missed `b` or `d` would fail to compile rather than misbehave.

Nothing outside these methods should need to change. All the names are locals, none are fields or parameters, and no other code file depends on them. The only thing to check afterwards is that no other `Object` or `log` local elsewhere in the file relied on being in the same scope. Since each of these sits in its own block, I don't expect that.

For testing, I want behaviour pinned down rather than new cases added. Pasting a bitmap from the clipboard should still save a file, register an attachment and size the `IMG` element through `Format.ImageSize`, with height and width in the same positions as before. Pasting text through the service-provider path should still read the same formats. Selecting a control and pasting should still remove each item in the control range. Forcing an exception in the logging paths should still produce the same "Exception thrown: … Message is: … StackTrace is: …" text. If existing paste tests cover these, they should pass without modification.